The ambient test's check that the camera faces the depth-of-field target is loose and hard to read. It compares a raw dot product against 0.99 times the distance. The assertion should state plainly that the camera's forward axis points almost exactly at the focus target, with a tighter tolerance.

Today the test runs the engine loop for 40 iterations, then asserts that the dot of (UI.TargetDof.position minus the camera position) with cam.transform.forward exceeds 0.99 times the distance between them. That is a cosine check in disguise: it divides out the length implicitly, and the 0.99 bound allows roughly eight degrees of misaligned aim. If the target ever sits on the camera, the distance is zero and the check degenerates. I want to compute the look vector once, normalize it, and compare its dot with forward directly against 0.999. That reads as "the angle is small" and allows only a couple of degrees.

Normalizing a zero vector gives zero in Unity, so a coincident target still fails outright, as it already did since 0 is not greater than 0, which I think is the right outcome. The other assertions stay as they are: y at zero, nearby active people, printer head offset, IK closeness. A related logistics test also sets the camera mode explicitly before building. That probably goes with camera behaviour changes elsewhere, so I should confirm that the tighter bound holds after 40 iterations.